Source citations lose text and compare wrongly. When a description has several CONT lines, only the last one survives. A CONC appended after a CONT line ends up on the first line instead of the last. Equality checks on a citation look only at list sizes and at the first line of the description. They also throw when optional values such as the role in an event or the entry recording date are missing. Parsed files must keep every continued line, and two citations should count as equal only when their contents really match. This matters for round-tripping and for comparing GEDCOM data.

The SourceDescription getter splits the stored text on "\n" and returns only the first line. The Continue setter does `SourceDescription += "\n" + value`, so it reads through that getter. Each CONT therefore rebuilds the text from the first line plus the newest line, and earlier CONT lines are dropped. For "a", CONT "b", CONT "c" the result is "a\nc". Concatenate has the same fault: `SourceDescription += value` glues the CONC text onto the first line, not onto the last CONT line. The cause is reading the public property in place of the backing field. I keep the getter as it is, because callers rely on it returning just the first line while the rest is exposed separately. Both setters will extend `sourceDescription` directly. The guard that turns a null description into "" stays in place.

The Equals methods have several faults. The event part calls `RoleInEvent.Equals(...)`, which throws when RoleInEvent is null. Data_ calls `EntryRecordingDate.Equals(...)`, which also throws on null. It compares TextFromSource with List.Equals, which is reference equality, so two separately built lists never match. The outer Equals compares Multimedia and Notes only by count, and it compares only the first line of the description. I could write per-list loops with null checks, but `GedcomLine.CompareObjects` is already used here for CertaintyAssessment and TextFromSource. The related Equals elsewhere are being moved to it too, on the understanding that it accepts absent values and compares lists item by item. Using it throughout keeps one rule for nulls and lists. The description comparison switches to the `sourceDescription` field so the CONT lines take part.

The stale comments describing the old behaviour (must be non-null, reference equality, first line only) have to go or be rewritten. This only holds together if the neighbouring record, repository, event and file-level Equals get the same treatment. Otherwise a parsed file's equality still ignores list contents one level up. That work is happening alongside this.

A test should set a first line and then add two CONT lines and a CONC. It should check that SourceDescription is still only the first line, and that the additional lines are the second line and the third with the CONC text appended. It should read the same small source record twice and assert equality. Changing a single NOTE text should make the two differ. Two Data_ objects with equal TextFromSource items should compare equal. The parsed input should leave out the optional values, so that no comparison throws.